The EFT service proxy does not fully satisfy the IEFTService contract. The interface expects Begin/End asynchronous pairs, such as BeginSavePolicyEftInfo and EndSavePolicyEftInfo and their counterparts through BeginSaveEFTToken and EndSaveEFTToken. The proxy has public methods with those names, but they are not bound to the interface, so the project fails to build against the contract. Please make the proxy implement every asynchronous member of IEFTService. The async methods should keep their current behaviour, which is to always throw. Callers should still use the synchronous calls.

The proxy class declares a Begin and End method for each EFT operation. These cover SavePolicyEftInfo, SavePolicyHolderEftInfo, ProcessEFTReturnFile, CreateEFTFile, BeginEFTFileProcessing, the EFT group operations, LoadSetupInfo, ValidateRoutingNumberAgainstList, the customer and payment profile operations, ProcessEFTReturn, SetDefaultToken and SaveEFTToken. Every one of them throws NotImplementedException. All of them except the SaveEFTToken pair are marked Shadows and hidden from IntelliSense with EditorBrowsable(Never). The doc comments say so directly: only the synchronous call works.

The problem is how Visual Basic binds these methods to an interface. It never matches interface members by name. A method only satisfies an interface member if it carries an explicit Implements clause. These Begin/End methods have the right names and probably the right signatures, but no clause. If IEFTService declares the asynchronous members, which the fix assumes, the compiler treats them as unimplemented and the build fails. The new data types appearing elsewhere, such as EFTAccountImagePreNote for the CreateEFTFile request, suggest that more of the surrounding contract is being filled in so everything compiles together.

My fix is to add an Implements IEFTService clause to each existing Begin and End method. I could instead add separate private methods that implement the interface members and forward to, or duplicate, the throwing bodies. That would double the surface for no gain. Another option is to drop the async members from the interface. I don't want that, because the interface is the shared contract and other code probably relies on its shape. Keeping the methods public and Shadows, and only binding them, leaves their visibility, attributes and throwing behaviour exactly as they are. Shadows and Implements can sit on the same member, so the hiding of any same-named base member still holds.

There are a few edge cases. Each signature must match its interface member exactly, including the request type from the operation's namespace, AsyncCallback, the Object state parameter, and the response return type. If the interface uses a different parameter type anywhere, the clause will not compile, and I will have to look at that member. BeginBeginEFTFileProcessing is awkward: the operation name itself starts with "Begin", so the interface member is BeginBeginEFTFileProcessing, and I need to reference that exact name. The SaveEFTToken pair has no Shadows or EditorBrowsable, but it needs the clause just the same. I should not change its visibility as part of this work.

I also need to confirm that the synchronous methods already carry their own Implements clauses. I should check whether IEFTService declares any asynchronous member that has no Begin/End method here yet. The compiler will report both cases, so the build is the first check. The methods still throw, so anything that reaches them through the interface will get NotImplementedException, exactly as direct calls do now. Those paths still need to be avoided by callers.

A test should pin down two things. First, the interface map of IEFTService on the proxy type should point every Begin and End member at the proxy's same-named method, which guards against a member being silently left unbound. Second, calling a Begin or End method through an IEFTService reference should throw NotImplementedException, just as a direct call does. An existing synchronous call, such as SaveEFTToken, should keep working through the interface.